The shared UI and framework layer this game builds on now uses the Tallenor-prefixed names (the transition player, the generic widget and sprite button data types, the global definitions helper) in place of the old Coco-prefixed ones. GamePopupBase still refers to the Coco types, so it no longer lines up with the framework and with the other game scripts being moved over. The popup base should use the Tallenor equivalents everywhere while keeping exactly the same behaviour: showing the popup, playing its transition and gating button clicks and presses.

GamePopupBase instantiates its popup prefab under the main controller's screen root through CocoGlobalDefs.AddChild. It wires up the GameUISpriteIDButton children, calls PopupInit, and then looks for a CocoUITransitionPlayer on the new object. That player drives OnPopupAppeared and OnPopupDisappeared, which move mPlayStatus to PopupPlay and clear PopupIsProcessing. The button handlers take CocoUIWidget<CocoUISpriteButtonData> and do nothing unless mPlayStatus is PopupPlay. The logic is sound. The issue is only that every framework reference uses the old prefix, and the framework and sibling scripts such as GameSceneLockMask, GameUISelectFaceButton and GameSceneManagerBase are moving to Tallenor names.

I'm making a straight rename and not adding aliases or a thin adapter layer. A typedef or wrapper would keep both names alive and hide the inconsistency. The sibling scripts are renaming their handler signatures directly, so this file should match them. I'm changing the field type, the GetComponent lookup, the AddChild call, the appear and disappear callback parameters, and both button handler signatures. No control flow changes.

The callbacks need care because of how they are wired. The OnPopupButtonClicked and OnPopupButtonPressed handlers are subscribed to the button events, and OnPopupAppeared and OnPopupDisappeared are hooked to the transition player. Their parameter types must match the new delegate types exactly, or subscription will fail to compile. OnPopupAppeared, OnPopupDisappeared and OnPopupButtonPressed are virtual, so every subclass that overrides them must switch to the new parameter types in the same step. I still need to search for overrides across the project. Prefabs that carry the transition player component also probably need checking, so that GetComponent still finds the component after the rename.

There is no new behaviour for a test to pin down beyond existing behaviour. The useful check is that a popup opens, its transition plays, clicks made before the appear callback are ignored, clicks made after it are handled, and closing resets PopupIsProcessing. Beyond that, the project should compile with no remaining Coco references in the popup hierarchy.